The shared enums library currently uses generic Enum helpers that probably exist only on newer .NET runtimes, so it cannot build for the older target this library has to support. The lists of database type keys that support data quality, data profiling and import should come out exactly as they do today on that target.

Right now GetTypeStringsSupportsDataQuality, GetTypeStringsSupportsDataProfiling and GetTypeStringsSupportsImport each start from Enum.GetValues<DatabaseType>(). Each keeps the types whose DatabaseSupportFactoryShared.GetDatabaseSupport result has SupportsDataQuality, HasEnabledProfiling or CanCreateImportCommand set, then maps them through TypeToString. The generic overload is probably what breaks the older build. The non-generic Enum.GetValues(typeof(DatabaseType)) returns a plain Array, so I need Cast<DatabaseType>() before the LINQ chain. The Where and Select calls already rely on LINQ. The values and their order should stay as they are, and a null support still counts as false through the ?? false fallback.

I could write a small shared polyfill or wrap these calls in conditional compilation. But each call site is a one-line rewrite, so spelling out the typeof form directly keeps things plain. The same problem shows up beyond this file, in Enum.GetName, Enum.Parse<T> and Enum.IsDefined(value), and those get the same treatment. A test should pin down that every enum value with a support descriptor maps back to its own type through TypeToString and StringToType. A test that the three lists match the descriptor flags would also be worth adding.